The private field in ChangeTextForDeluxe that holds the label's GameObject is named `obj`, which says nothing about its role. A reader has to trace through Start to learn that it is the label whose text and scale switch between the deluxe and free-game states. The field should have a descriptive name, and behaviour must stay exactly the same.

Right now Start stores this.gameObject in a private field called `obj`. ChangeText then uses that field in both branches. One branch applies when PlayerPrefs "BuyDeluxeMode" is 1 or ShopManager reports "Delux" bought: it sets the local scale to 0.40 and the exSpriteFont text to "Get a Free Game". The other branch sets the scale to 0.65 and the text to "DELUXE". The name `obj` hides that this object is the text label being resized. I want a name like `labelObject` so its purpose shows without reading Start.

This is only a rename. The field is private, so no other file should reference it, and I only need to update its assignment in Start and its four uses in ChangeText. I am leaving the values, the branch condition and the `color` field alone. I could drop the field and use gameObject directly, but that would change more than a rename. A test should confirm that both purchase states still produce the same text and scale.